The two static helpers that draw the rulers name their Canvas parameter after a particular screen position. CreateInchRuler calls it bottomPanel and CreateMetricRuler calls it topPanel. Neither helper cares where its canvas sits, so the names are misleading. They suggest the inch ruler is tied to the bottom panel and the metric ruler to the top, and they get in the way if the layout is ever rearranged or swapped. Both helpers should use a neutral, consistent name for the canvas they draw into. Behaviour must not change.

CreateInchRuler takes a Canvas called bottomPanel. It uses it to reset its Width to the rounded-up inch length and to add every major tick, label and sixteenth tick as children. CreateMetricRuler takes a Canvas called topPanel and adds the centimetre ticks, labels and tenth ticks to it. Inside each method the drawing depends only on the canvas instance passed in, never on its position. The position-based names come from how the callers probably wire things today, not from anything the methods need.

The fix I want is a pure rename. Both parameters become rulerPanel, and every use inside each method is updated. I considered pulling the two helpers into one parameterised routine, since they are structurally very similar. But they differ in subdivision count, in the inch width reset, and in the 8/4/12 emphasis for half and quarter inches. Merging them would be a real refactor with its own risks. Renaming fixes the naming problem without touching the drawing arithmetic.

Parameter names are local to each method, so the callers pass arguments positionally and need no change. I should still check whether anything calls these helpers with named arguments such as bottomPanel: or topPanel:. Those calls would stop compiling. The helpers are private static, so any such call would have to be in this same class. The parameter order stays the same in both signatures, with rulerPanel fourth in the inch helper and first in the metric one. That means positional calls bind exactly as before. I also need to make sure every reference is renamed, including the Width assignment and the Children.Add calls inside the nested small-tick loops. Any occurrence I miss would fail to compile, so the compiler catches it.

Behaviour should be identical, so no new test logic is needed. An existing or simple check should still confirm a few things. For a given rulerLength, the metric canvas gets the same number of children as before. The inch canvas width still equals ceil(rulerLength / inchToCm) * cmToPixels * inchToCm. The last major line still has no sixteenth ticks drawn past it.